The lambda parameter names in the valve editor's field bindings are inconsistent. In both the method that binds a valve's fields and the preset rebinding path, some selectors use `n` and others use `p`, alternating with no pattern. It looks as if they were copied from other editors. This makes the binding code harder to read and review, and it hints at meaning that isn't there. I'd like every valve binding selector to use one parameter name that fits the bound type. The behaviour should not change. The sibling device editor's bindings should be tidied the same way.

Right now the valve editor binds each text box and the combo box with a lambda selector on `Valve`. The parameter names alternate between `n` and `p` for no reason. `txtMinLossCoeff` uses `n`, `txtMaxLossCoeff` uses `p`, and so on down both blocks. The same happens where `this.SelectedObject as Valve` is rebound after `BindPreset`. None of these names mean anything. They are only single letters, probably left over from bindings written against other object types. A reader scanning the list could reasonably wonder whether `n` and `p` point to different things, when both are just the valve.

The fix is purely cosmetic. I'll rename every parameter to `v` for valve. That mirrors the device editor, where half the bindings already use `d` for device and a few stragglers (`e`, `s`, `p`) get brought into line. I considered a longer name such as `valve`, but in the first method that would shadow or clash with the existing local `valve` argument. A single letter keeps the lines short and lines the columns up. I am deliberately not touching the member names being bound. The device editor's `CofficientOfDischarge` misspelling stays as it is, because fixing it would mean changing the model type and its other callers, which is outside this tidy-up.

Renaming a lambda parameter can't change which member is selected. The selector bodies keep referring to the same properties: `MinLossCoeff`, `MaxLossCoeff`, `FullyOpenFraction`, `FullyShutFraction`, `Area`, `Diameter`, `DynamicTime` and `OpenShutFunc`. The comment about which fields are rebound after a preset change still holds, because the set of rebound controls is the same. The `this.SelectedObject as Valve` casts are left exactly as they are.

No new test is really needed, because behaviour is identical. The useful check is that the project still compiles and that the valve editor's fields still show and write back the right properties. If the existing binding tests cover that each control maps to its property, those should pass unchanged. A quick manual check of the preset switch path is enough to confirm the rebinding still works.